A newly discovered Bluetooth peripheral reports a made-up signal strength (VeryWeak on the Android 16 path, Far on the other) before any real reading exists. It should report no strength until one is measured, so that the first real weak reading still raises SignalStrengthChanged.

The constructor seeds SignalStrength with a placeholder before assigning AdvertisedData. The advertisement's RSSI is then meant to set the real value and raise SignalStrengthChanged. The comment says the weakest level is used for exactly that reason. The flaw is that when the first RSSI maps to the same weakest bucket, the value never changes, so no event fires. Until then, consumers also see a weak signal that was never measured. Seeding with BluetoothPeripheralSignalStength.None fixes both problems: any real reading differs from it, and a peripheral whose advertisement carries no RSSI honestly stays at None. The wording of the comment should be adjusted to match. I am making the same change in the older Bluetooth peripheral class, which currently uses Far.

Alongside this, I am dropping the trailing true argument from the call that wraps the native Dispose delegate in both classes. The helper it goes to is changing elsewhere, so I still need to check its new signature and any other callers. Consumers that switch on SignalStrength should be checked for whether they handle None. A test should construct a peripheral whose advertisement has a very weak RSSI and assert that SignalStrengthChanged fires. It should also check that a peripheral with no RSSI reports None.